Several end-to-end tests must keep clicking a button until the screen shows something that only appears after the server pushes an update. Examples are the boar coming back at full health, or the goblin's treasure map arriving. Each test writes its own inline screen predicate that checks the awaited text and otherwise sends a click. The same idea is copied in many places, it is hard to read, and it is easy to get subtly wrong. I want one clear, shared way to say "click this until the screen shows that."

Today the tests call Screen with a lambda that returns true when the awaited text is present and otherwise sends "click " plus a path and returns false. Screen keeps polling until the predicate holds, and throws a TimeoutException if the screen never shows what is awaited. The same pattern appears three times in the growth-jobs tests, each time clicking SkillBar's ChangeBtn until Target shows Hp: 300/300. It also appears in the fight-jobs tests, where it clicks the goblin's AdventureBtn until the RightBtn label text arrives. Each copy repeats the client variable twice and hides the intent inside a side-effecting predicate.

I'll add a ClickUntil(path, awaited) method on the client's Program class. It wraps that exact lambda and returns Screen's result, so the fight-jobs call can still assign the screen and assert on it. Keeping it a thin wrapper means the timing stays the same: check first, click only when the check fails. The timeout and its error message stay in Screen. I'm not folding the click into Screen itself with an optional parameter, because a named method reads better at the call site and keeps Screen's contract simple.

Every call site has to switch over: mClient, keeper and ranker in this file, and client in the fight-jobs file. The existing tests already cover the behaviour. They should still pass unchanged, which confirms that the returned screen and the click-then-recheck order are preserved.